The helper that writes JLD1 patch files in the tests can still forge a wrong magic and a wrong output hash. Once the decode-fault and install-rebuild tests are dropped, nothing uses those options. The helper should only write a well-formed patch, so the test support matches what the suite actually covers.

Right now `Jld1.Write` takes an optional `magic` that defaults to "JLD1" and an optional `outputHash` that defaults to null. It writes the magic as ASCII. Then it writes the name count and, for each source, the name length, the name and `Sha` of the source bytes. After that come the output length and `outputHash ?? Sha(output)`. Last, it deflates the command bytes into the file. The only caller that passed the two optional arguments was `Decode_refuses_a_patch_that_breaks_a_rule`, which set them for its "magic" and "output hash" faults. That theory is being removed together with `Install_rebuilds_the_ui_files_from_the_dump_and_keeps_them_when_a_source_differs`, so both parameters become dead. I could leave them in, since they default harmlessly. But they would hint at negative-path coverage that no longer exists, so I'm dropping them and hard-coding "JLD1" and `Sha(output)`.

`Copy` and `Literal` stay as they are. Before I finish, I need to search the test project for any other call to `Write`, probably `Jld1.Package`, that passes `magic` or `outputHash` by name or by position, because such a call would stop compiling. No new test is needed. What matters is that the remaining tests build and that the patches they write still carry the correct magic and a matching output hash.